The chunk reader fills each OutputRecord through the old property names RecordIndex, RecordCount and InputFile. OutputRecord is being renamed to URNString, URN and InputFileIndex, so this reader no longer builds. It needs to set the same values through the new names.

Right now the filtered loop bumps TotalInputProgress and CurrentInputProgress for every record it reads, before the filter check. So dropped records still count. Each kept record gets the running total as both a string and a number, plus the current file index. The old members RecordIndex, RecordCount and InputFile are giving way to URNString, URN and InputFileIndex across the readers, so this file has to follow or the build breaks.

This is only a rename. TotalInputProgress still feeds both URN fields and CurrentInputIndex still feeds InputFileIndex. Gaps in numbering after filtered-out records stay as they are. The comment about skipped numbers should name URNString instead of RecordIndex. I also need to check any other use of RecordCount in this file, such as a Sequence assignment, and update it. A test should pin down that a filtered run gives matching URN and URNString, leaves gaps where records were dropped, and sets InputFileIndex correctly across files.